The longitudinal profile toolbar command registers its docked toolbar and caption under a "fits every project" project-type value. The other commands spell that catch-all several different ways. All of them should use the one agreed default value, so the command keeps docking its toolbar and showing its caption in every project type.

Right now the constructor calls SetDockedToolBarProgIDs, and ResetCaptionMessageTooltip calls SetCaptionMessageTooltip. Both register under ProjectTypes.ALL_PROJECTS, the first for the "FOG.Extension.LongitudinalProfile.LongitudinalToolbar" ProgId and the second for Resources.LP_TOOLBAR_COMMAND_CAPTION. Across the extensions the same idea appears as ALL_PROJECTS, ALL, All, AllTypes and FOG_ANY_PROJECT. The shared convention is now ProjectTypes.Unknown as the default key. I'm moving this command to it rather than keeping a private alias, so it resolves the same way as the others. I still need to check how the base class treats Unknown when it looks up a mapping for the current project. My inference is that it acts as the fallback entry.

This command has no project-specific override. The catchment command does: its sewer mapping becomes EpanetDemand. So here only the two default registrations change. The ProgId string, bitmap name and IsEnabled stay as they are. A test should confirm that in any project type the button still toggles LongitudinalToolbar and shows the LP caption.